The scene setup code that builds the example's scene is noisier than it needs to be. Almost every object is created at the origin, yet each call spells out three zero coordinates. The pop-up repair spots are created at the origin and only then moved to their places. The file also mixes XML doc comments with the plain comments used elsewhere in it. I want this setup to read more cleanly, so that the scene is easy to follow while a test suite is built on it, without changing any object's name, position or wiring.

Right now every object in the scene comes from the static helper `Make(name, x, y, z)`, which creates a `GameObject` and sets its world position. Most callers want the origin, so the constructor is full of `Make("...", 0, 0, 0)`: center, airlock, oxygen, oxygen bar, both lights, rope link, game and title. `Animated` does the same through its own `Make(name, 0, 0, 0)`. The four repair spots are built differently. Each one is made at the origin, gets its `PopUp`, and then has `transform.position` set to `places[a]`. The prompt and spark that go with it index `places[a].x`, `.y` and `.z` again on every line.

None of this is wrong, but the repeated zeros hide the few positions that matter, such as the track points, the fixed camera and the handrail. A test suite is now being written against this scene, and I want the setup to read as plainly as the tests. The simplest fix is to give `Make`'s three coordinates default values of zero, so `Make(name)` means "at the origin". I then drop the explicit zeros wherever they appear. I prefer that over a second overload or a separate `MakeAtOrigin` helper, because one signature with defaults keeps a single place that creates objects, and callers that do pass coordinates keep working unchanged.

For the spots, I pull `places[a]` into a local `at` and pass its components straight to `Make`. The spot then gets its position when it is created, and the prompt and spark read from the same local. The prompt is still placed one unit above, at `at.y + 1`. The end position of each spot is the same as before. The only difference is ordering: the transform is set before `AddComponent<PopUp>()` runs instead of after. That matters only if adding a component, or a component's setup hook in this frame loop, reads the position right away. I expect `PopUp` reads its transform later, during frame updates, but that still needs a look before I rely on it.

I also turn the two `/// <summary>` blocks, on the class and on `Status()`, into single-line `//` comments. This matches the plain comment already in the constructor ("Made last, so that its end state is the gate's last word in a frame.") and the style of the test file. It is purely cosmetic. Nothing here builds documentation from these comments.

Nothing else should need to change. `Make` is private to the class, so its new defaults don't reach any other caller. Object names stay exactly as they were, which matters because `Status()` and the tests find things through `FrameLoop.objects` and the public fields. The order in which objects are created is also kept, including making `game` last, which the comment says the gate depends on.

A test should pin down that the scene behaves as it did. The job tests probably cover that already by starting the game and running it: they check that the title gates on Enter after four seconds, that oxygen drains once the player leaves the airlock, and that the wall and camera switch. For the spots in particular, it is worth asserting that each spot ends up at its entry in `places`, that its prompt sits one unit higher, and that its spark sits at the same point. That catches any slip in the new `at` local or in the default arguments.